This PlayZone partial file pulls in many namespaces it never uses, and some of them point at assemblies or modules that are being dropped from the client. We want the file to carry only the imports it really needs, so that it still compiles after the cleanup and is easier to read.

The file's header imports a long run of namespaces: ClientBridge, GameFramework.Core and Service, GameEngine.Data, Graphics.Effects, Server.Action, Pandora and Pandora.Lua, the Loader namespaces, Game, CommTool, and UnityHeaderFileEx, which sits under a comment saying Unity needs it. For what ShowFubenWindow and the surrounding code use, these appear to be leftovers. The other PlayZone partials and related files are being pruned the same way, so this one has to follow or it will break once those modules go. I will keep the remaining imports and the Network, UDT and SDT aliases as they are.

I am choosing to remove the imports outright. Fully qualifying individual references instead would leave a dead dependency in place. There is a risk with extension methods and with type names that only resolve through a removed namespace, UnityHeaderFileEx in particular, despite the comment, so I need to check that every identifier in the file still binds. The Chinese comment will be left stranded and probably needs a look. The test is a clean compile of the whole assembly, plus a quick check that the dungeon window still opens.